The data engine cannot yet load search results into the forms dataset or send pending edits to the server; both operations just throw NotImplementedException. Searches therefore show nothing, and saving loses nothing only because it never runs. Wanted: running a search fills its rows into the forms dataset, and rows already loaded are refreshed without losing local edits. It should also be possible to load a table's rows for a given field value. Committing should send the pending changes and wait for the answer. Stored rows take the server's values, including new keys, and stop being pending. Refused rows stay pending, carry the server's error and are reported to the user. The pending-data display should reflect the result.

Right now FillSearchData and CommitData both throw NotImplementedException. The surrounding code already expects them to work. The controller subscribes NotifyUserOfConflicts to CommitErrorEvent. The pending-data panel wants one line per changed record, and the file already raises UpdatePendingDataEvent through OnUpdatePendingData. The progress and completion events for fill and commit are probably declared in this class already, so the implementations should raise them around the work.

For filling, I ask CVEngine.Instance.FillSearchData for the rows and call AcceptChanges on the result before merging. Without that, the fetched rows would arrive as Added and would show up as pending edits. I merge into formsDS with preserveChanges set to true, so a row the user is editing keeps its proposed values, and with MissingSchemaAction.Ignore, so extra server columns don't change the form schema. The method returns the fetched DataSet instead of void, because callers such as reports want the rows directly. Any existing callers of the void signature still need a look. I also want a small helper that loads a table's rows by a field value. It passes the value as a search criterion, converted with the invariant culture, and does not build it into SQL text.

For committing, I send formsDS.GetChanges() to CVEngine.Instance.CommitData and then apply the answer back onto the live rows. The obvious shortcut is to Merge the answer. That would fail for new rows: the server replaces their temporary keys, and a merge would add duplicates next to the originals. So I pair answer rows with the pending rows of the same table by position, relying on the server returning them in the order sent. For each pair, a row with an error gets the server's RowError and an entry in a CommitErrorMap. A row without an error has its errors cleared. If it is not deleted, it copies every column the server returned that it also has, skipping expression columns because they can't be assigned. Then it calls AcceptChanges, which also drops deleted rows for good. I turn off EnforceConstraints during this, because key changes can briefly collide, and I turn it back on in a finally block.

Commit waits for the server's answer whether or not synchronous is set. If it ran in the background and accepted changes afterwards, an edit made in the meantime would be marked as stored without ever reaching the server. The parameter stays for the callers, but it no longer changes the behaviour.

There are some edge cases. Refused rows keep their pending state, so the next commit retries them. The error key needs the original key version for deleted rows, since reading current values of a deleted row throws. I make that record-key helper public, because the controller's pending list formats its lines with it. Position pairing assumes the answer holds no more rows per table than were sent, and that every returned table exists in formsDS. A mismatch would fail with an index or null error, so that contract with the server is worth checking. After applying, I raise the pending-data update with whether anything is still pending. CommitErrorEvent fires only when errors exist. The complete event fires even when there was nothing to send.

Tests should cover these cases. A fill over a locally edited row keeps the edit. A committed new row takes the server's key and becomes Unchanged. A committed deletion disappears. A refused row stays Modified with the server's RowError, and the error event reports its table and key. Expression columns are left alone.